The color-entry parser in the Windows UI stores the pieces of a typed string in a variable called `stocks`. That name is a leftover and has nothing to do with what the pieces are: an index and red, green and blue values. Readers of the parser are misled by it. The variable should get an accurate name, and parsing behavior must stay exactly as it is.

The parser takes the input string and turns colons and commas into spaces. It trims the result, then splits on space, ideographic space and tab, dropping empty entries. It rejects anything that does not give exactly four pieces. Each piece goes through `StringHelper.ParseNumber` and must fall between 0 and 255 inclusive. After that the first value goes into `_index` as a byte. The logic is fine. The problem is only that the array of pieces is named `stocks`, which says nothing about what it holds. I'm renaming it to `parts` because those are plain tokens of the split string. I considered named fields or a small struct, but that is more than this needs. A rename keeps the parse and bounds checks untouched.

The same unclear naming shows up in the encoding decoder, where `dclmap` becomes `mapping`. The rename is local to each method, so nothing outside needs adjusting. Any existing tests should pass unchanged. The cases worth pinning down are inputs of four values separated by colons, commas or mixed whitespace, which should be accepted. Wrong token counts and values above 255 or below 0 should still be rejected.